During a single performance collection run, the job looks up the SQL Server process ID twice: once to store the server's raw process counters and again later to filter processes for the instance performance history. It should look it up once per run and use that value in both places, avoiding a redundant server query and keeping both filters on the same process.

Right now, once WMIPerfProcessCollector has run, the method calls SqlServerHelper.GetProcessID(conn) inside the IsDataValid branch. It keeps only the process whose IDProcess matches and passes its counters to InsertUpdateRawCounters with object ID 0. Further down, in the instance history part, it calls GetProcessID again and skips every process whose ID differs. That is two round trips for the same answer. If they ever disagreed, the raw counters and the history could describe different processes.

I'll fetch the ID once, straight after processCollector.Run() and before the IsDataValid check, so one variable is in scope for both loops. I'll keep the comment about object ID 0 next to it. A side effect is that the lookup now also runs when the collector data is invalid. I accept that to avoid nesting or a lazy lookup. A test should confirm that GetProcessID is called once per run and that both filters still pick out the server process.